The viewer's shared helper file no longer lines up with the code that calls it. Point handling is built on rt_basic.TLocation, but callers now work with Basic.TPoint, so hit-testing points against rectangles no longer fits. Case-insensitive name comparison can only be called as a static helper, not on the string itself. There is also no tidy way to hand a string or integer array to a native routine or to the dashboard's callback and be sure the unmanaged memory gets freed. The helpers should match the current point type, read naturally on strings, and make those array calls leak-free.

Today PtInRect takes an rt_basic.TLocation and TPointHelper.Create builds one by setting X and Y in an object initializer. The rest of the viewer is moving to Basic.TPoint, so these helpers no longer match their callers. I will switch both to Basic.TPoint and build it with the constructor taking x and y. The PtInRect test stays the same: left and top edges count as inside, right and bottom edges as outside, as Windows has it. I still need to confirm that Basic.TPoint exposes X and Y under those names, and I need to look over every caller that still passes a TLocation.

StringUtils.StringsEqual compares names with OrdinalIgnoreCase and treats null as empty. I will make its first parameter `this string` so callers can write it as a method on the string. Existing static calls keep compiling, including the one that passes `parameters?.ToString()` as the first argument. A null receiver is fine too, because the method coalesces with `??` and does not dereference the string.

The larger gap is marshalling arrays for native calls and for the dashboard's callback, which the docs number 152. I could have callers use Marshal directly at each call site, but then every one of them would need its own cleanup code. Instead I will add a small IDisposable class with two constructors. The string constructor allocates a block of IntPtr.Size slots and fills each slot with a pointer to a UTF-16 copy of the string from StringToHGlobalUni. It keeps each of those pointers in a list so Dispose can free them before freeing the block. The int constructor allocates 32-bit slots and fills them with Marshal.Copy. An implicit conversion to IntPtr lets the object be passed straight into the call. For edge cases, a null array becomes an empty one, and the block is always at least one element wide so AllocHGlobal never gets zero. Null string entries become empty strings rather than null pointers. Dispose is not guarded against being called twice, so callers should wrap the object in `using`. The file needs System.Runtime.InteropServices and System.Collections.Generic, which I must check are imported.

Tests should cover PtInRect at each edge with Basic.TPoint values. They should check that StringsEqual matches when case differs and when one side is null and the other empty. For the array helper, reading back each element with ReadIntPtr and PtrToStringUni, and each int with ReadInt32, should give the original values, and empty or null arrays should still produce a valid pointer.